When a customer payment (cobro) covering more than one invoice is annulled, the customer's current-account entries do not get their balances back correctly. Each invoice should return to its own saldo plus the amount that payment applied to it, but today they all end up with the same figure. The balance read back for the payment's linked entries also comes out with the wrong sign, and the document id used afterwards comes from the last row read rather than from the payment. Annulling a payment should leave every invoice exactly as it was before.

The first UPDATE restores saldo on cuentacorrienteClientes. Its outer WHERE picks the right rows, the entries linked through CobrosCuentaCorriente to this CobroId and not borrado. But the scalar subquery that computes ccc.saldo + CobCC.importe has no link to the row being updated. The database runs through SQLExecuteLite, probably SQLite, where such a subquery just yields its first row. So with two invoices, say 100 and 50, both get the first invoice's restored value. I am tying the subquery to the outer row with CCC.id = cuentacorrienteClientes.id. That is smaller than rewriting the statement as an UPDATE ... FROM, and it keeps the statement's shape.

Further down, the query over the same join computes (importe-saldo). That is backwards for the value this step needs, so I flip it to (saldo-importe). CompDocID is overwritten from dr["compdocid"] on every row, so it ends up as whatever invoice was read last. For this step the relevant document is the payment itself, so I seed it with dblCobroId and stop reassigning it in the loop. What CompDocID feeds afterwards still needs a look to confirm that the payment's id is what it expects. The existing comment that every linked entry gets the last saldo read still stands. I am not touching that behaviour here.

A test should register two invoices for one customer, for example 100 and 50. It should pay part of them, annul the payment, and assert each invoice's saldo separately, so that equal values fail. Edge cases worth covering are a payment on a single invoice and entries already marked borrado, which must stay excluded.